ADR setup loaders cannot be combined with other file loaders so that each is tried in turn. When a file is not an ADR setup file, the loader still reports success, which stops any fallback. A file of another type should fall through to the next loader that can read it.

Right now SetupFileLoader implements only the generic IFileLoader<ADRSetupFile>. When reading a file fails with the exception that means "wrong file type", it logs at debug level and returns true. The comment says it returns true because the failure is already logged. That return value tells a caller the file was handled, even though nothing was loaded. TextSetupFileLoader does the same thing. A chain that stops at the first loader returning true, like the new MultipleFileLoader, would therefore stop at a setup loader for any unrelated file and never reach the right one.

I will make both loaders also implement the non-generic IFileLoader so they can be added to such a chain. In the wrong-type branch they will return false. The debug log stays as it is, and the general Exception catch is left alone. Call sites that treated true as "handled, don't report" probably need a look. A test should check that a non-setup file makes Load return false and lets a later loader in the chain succeed.